The ending-sequence scripts read noisily. Every localized line is fetched with an explicit empty argument array even though none of these strings takes format arguments, and the delayed monitor swap is called through a redundant `base.` qualifier. In this script the conversation setup is a long run of near-identical calls where the noise hides the parts that matter: the text key and the portrait. I want this script tidied to match the `LO.SysString` calls, and the sibling ending and controller scripts likewise. Dialogue, portraits, callback tags and timing must stay exactly as they are.

This script drives one ending through a chain of tags handled in `Listener`. Each step either shows a single line with `ShowCharacterMessagePopup` or builds a `List<ConversationData>` and hands it to `ShowCharacterUserMessagePopup`, naming the next tag to fire. Every localized line is fetched as `LO.String(key, new object[0])`. The ellipsis lines already use `LO.SysString("sys_event_ellipsis")` with no extra argument. In the monitor branch, `ChangeMonitor` is scheduled with `base.Invoke("ChangeMonitor", 2.5f)`.

Nothing here is broken. The problem is readability. The conversation blocks in this script repeat the same empty array on every line, and that array is only an artifact of a parameter list, probably `params object[]`. Dropping it lets each line read as key, portrait, flag. The `base.` prefix on `Invoke` likewise suggests an override or hidden member is being bypassed when, as far as I can tell, none is.

I'm writing the plain call rather than adding a one-argument `LO.String` helper. If the second parameter is `params`, the compiler already supplies an empty array at each call site, and the call then reads the same as the existing `LO.SysString` calls. Before editing I still need to look at `LO.String`'s declaration. If the second parameter is an ordinary `object[]` rather than `params`, dropping it would not compile. If some overload taking a single string exists with different behaviour, the meaning would quietly change. Either case would stop this approach. I'll also check that neither this class nor `csEventTileMapBase` declares its own `Invoke`. `base.Invoke` skips a member declared in this class, but the unqualified call would bind to it. If one exists, the qualifier has to stay. If none does, both forms reach the same inherited method.

The behavioural edges are worth stating. Passing no params arguments still produces an empty array, not null, so any formatting path inside `LO.String` sees exactly what it saw before. Keys, portrait names, the `false` flags, the tags `EndingAni_1`, `EndingAni_3_1`, `EndingAni_4` and `EndingType_10_1_Ani_2`, and the `0f` delays all stay untouched. The 2.5-second `Invoke` also keeps its timing, including its existing indifference to the typing sound's length. That is noted in the comment near the monitor branch, and I'm leaving it alone. I must also keep the existing comment about dereferencing order near `mCharNav`.

The same cleanup belongs in the sibling scripts that use the same pattern. The Type 6 and Type 8 endings get the `LO.String` change. The 1-8 controller gets both that change and the dropped qualifier on `Invoke` and `gameObject`. In Type 8 I'll be careful not to "fix" the `EningAni_1`/`EningAni_2` spelling while touching those lines. Its comment says the Listener branches must match that spelling exactly.

As for verification, this is a pure cleanup, so a test should pin that the output is unchanged. Playing through this ending should show each localized line with the same portrait, in the same order. The second monitor should appear about 2.5 seconds after the first, followed by the `text_5_5_92` line and the `EndingType_10_1_Ani_2` step. If there is a way to exercise `LO.String` directly, calling it with only a key should return the same string as before. A clean compile of all touched scripts would confirm that the overload and `Invoke` resolution behave as I expect.